Holding Attack can start a second combo before the first one has taken hold. Separately, a dash's one-second refresh fires even after the player has released the dash or it has ended, which re-arms dash and attack timers unexpectedly. Both cases should only act while they still apply.

Today the held-Attack branch calls StartCoroutine(Combo()) whenever GetButton("Attack") is true. It relies on the gates above it to stop repeats. The comment says Combo sets inattacktimer right away, but this particular call does not check that timer itself, so a second Combo can probably slip through in the same frame. I'll add an inattacktimer == 0 check right before starting it. That is cheaper and more local than restructuring the gates above, which I haven't re-verified for this path.

The dash coroutine waits one second and then unconditionally resets Berserker, dashtimer and inattacktimer. If the player let go, or energy ran out and dashtimer was cleared, that refresh revives a finished dash. I'll wrap the refresh in a check that pressed1 is still true and dashtimer > 0, and update the comment to match.

Tests should pin down three cases. Holding Attack starts exactly one combo per window. Releasing the dash before one second leaves dashtimer, Berserker and inattacktimer untouched. A dash held for the full second is still refreshed.